The item-sheet export test modifies its copy of the game data before it runs. It flags the two shipped ores, 7000001 and 7000002, as sold in no shop so that the exported sheet leaves them out. The test should instead run the export against the data exactly as shipped and check that the sheet handles these real items.

Right now the test copies the data, opens Datas/Table_Item.txt, and for the rows that start with 7000001 or 7000002 it writes "1" into the none_random_shop_01/02/03, none_pvp_01/02 and none_guild_shop columns, found by header index on the fifth line. It then writes the file back as Unicode. The comment explains why: these ores don't fit the id scheme that the material-description decoder expects ("Ivalid Material ID"), so the test hides them. That means the test sidesteps the very failure the exporter would hit on real data. It also depends on the table layout, meaning the header row position, the column names and the line endings. I want the test to run tools-itemsheet on the unmodified copy, so I'm deleting the whole rewrite block and keeping the copy, the Test directory creation and the run.

With these rows left alone, the test now has to prove that the export survives these materials. NoExceptionIn("ExportItemInfo|ItemSlot") should stay clean, and the ItemList.txt assertions should hold even though the ores may now appear. I still need to check that those later assertions don't rely on the ores being absent. If the exporter still throws on unknown material ids, this test will fail and point at that code, and that is what I want.